The price-table schemas for this supplier use the unclear word "briridor" wherever they mean a spreadsheet row ("linha"). It shows up in the errors users see during an import, for example "O título com o nome do produto não foi encontrado na primeira briridor da planilha de origem" and "O preço da briridor N da origem não tem rótulo à esquerda". Those messages read as nonsense to the person fixing the spreadsheet. The code is just as confusing, since comments nearby already say "linha". Every message, comment and name should use "linha", and import results must stay exactly the same.

This schema walks the "PreçosFabrica" sheet and finds anchor cells whose normalized text starts with "COLCH". For each anchor it walks a block of rows and columns and emits one destination record per numeric price. Throughout, the row concept is called "briridor". There is the loop variable iBriridor, the clsColchao.Briridor property, Pegar_Ultima_Briridor, and the cntBriridor_Produto constant. The output type is clsBriridor_Destino, and its Briridor_Produto field receives "QUARTOS". The word also leaks into three exception texts: the missing-title error, the missing-label error from Pegar_Rotulo, and the unknown-label error from Montar_Descricao.

The problem is the vocabulary, not the logic. "Briridor" is not a Portuguese word, and its meaning is unclear. Yet the same code already says "linha" elsewhere: cntLinhas_Bloco and the sibling schemas' "Quantas linhas cada tamanho ocupa". A user who hits one of these exceptions gets a sentence that doesn't parse, and a maintainer has to guess that briridor means row.

I could fix only the three message strings. That would leave the identifiers inconsistent with the messages. So I'll rename everything that carries the term to "Linha": locals, the private helper, the nested clsColchao property, the constant, and the shared destination type and its field. The destination type is shared, so this can't stay local to one file. The other schemas for this supplier (052, the header-based one, and the rest) return the same list type and set the same field, so they need the identical rename in the same change. So does the class itself, along with the IEsquema interface signature. Anything else that consumes that list, such as the page that shows supplier rows or the export to the ERP, probably needs updating too, and I still need to look at it.

Behaviour must not change. The block bounds stay as they are: the end is the anchor row plus cntLinhas_Bloco, clipped to BottomRowIndex and to one row above the next anchor in the same column. The column cut-off for anchors on the same row stays the same. The leftward label search, its skipping of "N/C", and the "COMPLETA, …" and "P/ CAMA …" descriptions are untouched. The row numbers in messages keep the +1 so users still see 1-based rows.

One risk is any code that maps the destination field by its name, through reflection, a grid column binding, or a serialized header. Renaming Briridor_Produto to Linha_Produto would change such a mapping silently, so I'll search for string references to the old name before settling on it. Another is a stray "briridor" in a comment or message in a file I don't touch. A plain text search across the project should catch those.

Tests should pin that the exception texts now read "linha" and not "briridor". They should cover a price with no label to its left, an unrecognized label, and a sheet without the title, and the first two should keep the 1-based row number. A representative sheet should still produce the same records as before: same count, Custo values, Tipo_Produto, Descricao_Acabamento, Unidade "UN", and "QUARTOS" in the product-line field. That confirms the rename is purely cosmetic.